The repository read methods, such as GetAllPrioridades and GetPrioridadById, store a pending task in a throwaway local and then read its Result. Other repositories do the same under differently named locals. Each read should be one direct expression, for uniform, easy-to-scan code.

Right now GetAllPrioridades assigns the task from Collection.Find(new BsonDocument()).ToListAsync() to a local called response and then returns response.Result. GetPrioridadById does the same with returnPrioridad and FirstAsync on an _id filter. The local adds nothing: it is read once, immediately. The sibling repositories name the same local response, returnPlan, returnResponsable, filter, resultado, result or cursor. The misleading one is filter in some of them, since it actually holds the task.

I'll return the Find(...).ToListAsync().Result and Find(...).FirstAsync().Result expressions directly. The behaviour stays the same. It still blocks on Result. A missing id still makes First fail, surfacing as an AggregateException, and an empty collection still yields an empty list, so the comments remain accurate. Going fully async would be the deeper fix, but it changes signatures and callers, so it is out of scope for this tidy-up. The other repositories get the same treatment, and there I also rename the capitalised Filter local to filter. Any test would only need to confirm that these paths behave as before.